The public method on RexSvcAdmin that releases the configuration file locks is named unlockAllConfigurationFile. The name is singular, but the method closes every locked stream. It also does not match its counterpart lockAllConfigurationFiles. Callers and tests read inconsistently. The method should be named unlockAllConfigurationFiles so the pair is symmetric and the name says what the method does.

unlockAllConfigurationFile closes the streams opened by lockAllConfigurationFiles. Its doc comment already says this: it closes the application service and tier streams and the others, and calling it twice is harmless because Close on a closed FileStream does nothing. The singular name is only a naming slip. Its behaviour stays as it is, and I am only renaming it to unlockAllConfigurationFiles.

I am doing a plain rename rather than keeping the old name as an obsolete wrapper. The method is public, but every caller I know of is inside this solution: the feature, data and application tier readers and writers, the XML write helper, and the test harness and tests that unlock after closing the main window or before editing config files. Updating them all together keeps the build compiling. A wrapper would keep the confusing name alive. Anything outside the solution that calls the method would break, so a quick search for the old name is still worth doing before finishing. No new test is needed. The existing tests that call unlockAllConfigurationFiles and then write or delete configuration files already show that the unlock still releases the data tier and feature service files.